The catalog-building task in the iTunesLibrary code is hard to read and maintain. The progress event's backing field and several locals have cryptic abbreviated names (`al`, `baa`, `bna`, `aca`, `ar`, `ala`). There is also some leftover noise: a `DirectoryInfo` that is built and never used, redundant `ToString()` calls on a string, a `string.Format` with no placeholder, and a needless cast in a character comparison. Please tidy this file so that each name says what it holds and the dead code is gone. The catalog output and the progress reporting must stay exactly as they are.

The TaskCatalog class keeps its TaskProgress subscribers in a private delegate field called `al`, with synchronized add and remove accessors. The build routine checks `al != null` and invokes it at every progress point: collating albums, phase 1 metadata search, XML generation, HTML transform, and the final aborted or complete results. Inside the collation loop, the literals for compilations and missing artists sit in `baa` and `bna`, and the album being looked up or registered is `aca`. Later, the artist and album reference rows are `ar` and `ala`. None of these names tells a reader what the value is. That is the whole problem: the file is a maintenance hazard, not a functional bug.

I'll rename them in place. The field becomes `taskProgress`, and the two literals become `variousArtists` and `nullArtist`. The collation album becomes `album`, and the rows become `artistRow` and `albumRow`. I could introduce a helper to raise the event, or switch to the `?.Invoke` pattern. I'm keeping the existing null-check-then-call shape instead, so the change stays a pure rename and behaviour at each call site is unchanged. The field is private, so nothing outside the class can depend on its name. The public event name `TaskProgress` stays, so subscribers are unaffected.

Several small cleanups sit alongside the renames:
- `DirectoryInfo dir = new DirectoryInfo(gen.CatalagFolder)` is assigned and never read anywhere in the method, so it goes. I should confirm the `CatalagFolder` getter has no side effects worth keeping; that probably needs a quick look at GenerateCatalog.
- `grp.ToString().ToUpper()` is calling `ToString` on a string, so it drops to `grp.ToUpper()`.
- The "No albums processed." message is passed through `string.Format` with an argument `n` but no placeholder, so it becomes the plain literal.
- In the character-encoding helper, `(int)c > 127` compares the same way without the cast, because char promotes to int. The cast inside the format call stays, since it controls the numeric output.

I have to be careful with the renames. The collation loop uses a local named `album`, while an `Album a` variable appears later in the other loops. I need to check that no other `album` identifier is in scope in the collation loop, so the rename doesn't shadow or collide with anything. Likewise `artistRow` and `albumRow` live in separate blocks, and the existing names `artistbio`, `imgpath` and `weburl` must stay as they are. Every occurrence of `al` has to move to `taskProgress`, including the four terminal result branches. If one is missed, the code won't compile, which at least makes the rename self-checking.

One edge case is the `grp` handling. It indexes `grp.ToUpper()[0]` before substituting "_", and that behaviour is unchanged here, including for an empty key. I'm not touching it, just removing the redundant conversion.

For verification, the generated catalog XML should be byte-identical before and after on the same library. That means the same `id` and `group` attributes, and the same "Various Artists" and "Null Artist" grouping for compilations and tracks missing an artist. A test subscribing to TaskProgress should see the same sequence of statuses, percentages and messages. That includes the "No albums processed." text on an empty library, and the "Aborted." result when the task is aborted. A check on the encoding helper should show characters above 127 still becoming numeric character references, and 127 and below passing through unchanged.